With custom dates, the comparative chart in this report does not compare against the period just before. It shifts each date back one day, so the two periods overlap. It should compare against the equal-length range directly before the chosen one, so the comparison is honest.

In the driver report, the comparative chart with explicit dates gets the previous range by moving each bound back a day through GetLastDateOfDay. The comment there says 10–20 gives 9–19: same length, but overlapping, not moved back by the whole length. This report's comparative logic probably does the same, which still needs a look. I want the previous range to be the span of the same length that ends where the chosen one starts. Shifting by a fixed day only works when the range happens to be one day long.

The same check goes into each report's tests, and the other logic classes change the same way. Here I'll add a test asking for 2024-01-11 to 2024-01-12 with branch 0, against the fixture's seeded data. It fixes both series exactly: names, order, and zeros for kinds with no sales in a period (600/400/50 against 900/0/0). A range that overlaps or is miscomputed would change those figures.